The method behind the search button in MainWindow is called DoTheThing. The name says nothing about what it does, so readers have to open it to learn that it looks up students. It should have a name that describes the student search, and the test file's comments should use the same name.

DoTheThing is the async method that SearchButton_Click awaits. It clears Temp, resets TheCount and queries the database for the two space-separated tokens the user typed. Its doc comment already explains the search, but the name itself carries no meaning. I'm renaming it to SearchStudents, which matches the doc comment. I'll leave the body alone. The only caller I know of is SearchButton_Click, and it needs the same update. I should still search the project for other references, including any in XAML.

The test file never calls the method. It reads the MainWindow.xaml.cs source as text and pulls out the string literals passed to new NpgsqlCommand. Two comments there, on Query and ConnString, name DoTheThing and need to say SearchStudents instead. I should check whether the regex that locates the call depends on the method name. If it does, it has to change too. Either way the tests should still extract the same query text and connection string as before, so behavior is unchanged.